When the XML for an item has a DisplayName or Description element, but that element has no entry for the requested culture, its parent culture or "en", the resolved name or description becomes null. It should keep its existing fallback instead, so callers never get a missing label.

Both loops walk doc.DocumentElement.ChildNodes. When they find the "DisplayName" or "Description" element, they assign the result of GetValue straight into newNamename or newDescription and break. GetValue tries the exact culture, then the parent culture (such as "de" for "de-CH"), then "en", and returns null when none of these exists. Its own summary says callers may then get null instead of their fallback. So an element that exists but has no matching translation overwrites the default with null. That is worse than the case where the element is missing altogether, because there the default survives.

I'd rather not make GetValue return something else, since it has no idea what each caller's fallback is. Coalescing at the two call sites with ?? keeps each variable's prior value, and I'll reword the summary to say callers keep their fallback. A test should use an element that has only, say, a "fr" child, request "de-CH", and assert that the fallback survives. It should also check that a matching "de" child is still chosen.